The three option order commands in this component, which open the order window for the buy, sell and knock areas, take their lambda parameter under the unclear name `cc`. That value is the price passed to `OrderWindow.Show`, but nothing in the name says so, which makes these handlers harder to read and review. Rename it so the code states its meaning. Behaviour must not change.

Each of the three command properties returns a `DelegateCommand<double>` whose lambda returns early when `Symbol` is null. Otherwise it calls `OrderWindow.Show` with `Symbol.ServerCode`, the double argument, `false`, a `BSArea` value (BuyArea, SellArea or KnockArea), `this` and `TradeType.Option`. The double comes in under the name `cc` and sits in the price position of the call, so naming it `price` tells the truth. I rename it in all three lambdas together so they stay parallel.

A lambda parameter name is local to the lambda. Callers and bindings pass the value by position through the command parameter, so nothing outside these bodies needs to change, and the compiled behaviour stays the same. I leave out restructuring, such as merging the three near-identical properties into a helper that takes a `BSArea`, because it adds risk to what is meant as a readability cleanup. The null guard and all the argument values stay exactly as they are. There is nothing new to test. Any existing test that runs these commands with a price and checks the order window's arguments for each area should still pass.